The shared printing code, such as the ribbon group factories and the grid and image services, still lives under the MelsaRel and MkSeriesDevices device namespaces. It should sit in one device-neutral GridReliant namespace, so that any grid-based printer can reuse it without depending on a specific device project.

This file builds the ribbon group that aligns marker content horizontally and vertically. It is declared in Ralsalor.Printing.MelsaRel.Factories and imports Ralsalor.Common.Constants, Ralsalor.Core.MarkerComponents.Fields and Ralsalor.Printing.MelsaRel.Extensions. Its sibling factories for fonts, frames, layout and empty templates, and services such as the image loader and text box renderer, are moving to Ralsalor.Printing.GridReliant. Some MkSeriesDevices files move there too. This file has to follow, or the two namespaces split the factories.

Moving it means changing the namespace to Ralsalor.Printing.GridReliant.Factories. The MelsaRel Extensions import must go, because GridReliant should not depend on a device namespace. I believe the Constants and Fields imports are unused here, so I drop them as well. The other imports stay: Core.Views, Views.Behavior, ViewModels, System.Net.Mime, the Norbeza enums, and the HorizontalAlignment and VerticalAlignment aliases. I still need to confirm that no extension method from MelsaRel.Extensions is used in the body. I also need to update the callers, the IoC registrations and any code that resolves this factory by its old namespace. The test is simply that the solution builds and the alignment group still appears and works.